Editing a text symbol in the editor changes what the view model shows, but the underlying Symbol's Data never changes. Edits are lost when the symbols are turned back into text or printed. Content edits should reach the model so that what the user types is what gets saved and printed.

Right now StringSymbolViewModel copies symbol.Data into a private _content field in its constructor. After that, Content only reads and writes that field. The comment even says later edits are not written back to Model. Anything that reads the Symbol afterwards, probably the code that builds the tag text or the display symbols, still sees the old string. The fix is to drop the field and have Content read and write Model.Data directly. Then there is one source of truth and the view model cannot drift from the model. I keep the guard so that PropertyChanged fires only on a real change, and an identical assignment stays silent. The unused System.Windows and Utils.MVVM usings can go.

A test should check two things. First, setting Content updates the wrapped Symbol's Data. Second, exactly one PropertyChanged for Content is raised on a change and none when the same value is set again.